The image server configuration loses its courtesy car category after a save and reload, because that setting never reaches the saved XML. Users have to set it again every time. The category should be saved and restored like the job and estimate categories.

Right now ToXML writes AutoName, JobCategories and EstimateCategories, then closes the ELROMEX-ImageServerConfig element, but it never writes _CourtesyCarCategory. A doc comment on ToXML even records that this value is lost after a round trip. The reading side has no case for it either, so an element with that name would fall to the default branch and be logged as unknown XML through Debug.Output. I need to fix both sides, and the comment goes once the gap is closed.

The value is a plain string, so I'll write it as its own element in the same "\t<Name>value</Name>\n" form AutoName uses, placed before the closing tag. On the reading side I'll add a matching case to the switch that assigns parameterValue straight to the field. Older saved files won't have the element, so the field probably just keeps its default; that still needs a look. The value isn't escaped on write, and I'm not sure how the other string fields handle that. A test should set a category, save with ToXML, load it back, and check the value comes out the same.